The line-item documents client throws away what the server sends back when an input or output document is deleted. Callers only learn whether the call succeeded. They cannot see which document the server actually removed, and they cannot reconcile their local grid state with it. The list calls are also tied to a concrete List type, which callers do not need. Deleting an input or output document should return the document the server reports, typed like the create and update calls, and the list calls should expose a plain enumerable of documents.

Today the client's list methods, GetInputDocumentsAsync and GetOutputDocumentsAsync, call GetAsync with List<InputDocument> and List<OutputDocument>. Create and update already return typed results through PostAsync<InputDocument> and PutAsync<OutputDocument>. Delete does not. DeleteInputDocumentAsync and DeleteOutputDocumentAsync go through the base class's DeleteAsync helper, which calls SendAsync<object> with HttpMethod.Delete and hands back an untyped ApiResult. Whatever body comes back from a delete is never deserialized into a document, so callers cannot use it.

The base class already has a generic SendAsync<T>(HttpMethod, string, object) that takes any method and a body. The simplest fix is to have both delete methods call SendAsync<InputDocument> and SendAsync<OutputDocument> directly with HttpMethod.Delete, the same documents path, and the GridDocumentRequest as body. Their return types become ApiResult<InputDocument> and ApiResult<OutputDocument>, which matches create and update. The other option is a generic DeleteAsync<T> overload, but that would just be a second thin wrapper around SendAsync<T>. Once nothing uses the untyped DeleteAsync, I'd rather remove it from the base class than leave it there unused. Before that, I need to check that no other client class still calls it. For the list methods, switching to IEnumerable<T> loosens the contract. The deserializer behind GetAsync should still handle a JSON array into IEnumerable<T>, but I should confirm that.

Changing these signatures breaks source compatibility. Any caller that awaits a delete and stores the result as ApiResult, or that uses List-only members such as Count or the indexer on the list results, needs updating. Whether ApiResult<T> can still be assigned to ApiResult depends on how those types relate, so I'll look at each call site instead of assuming. The delete still sends a request body with HttpMethod.Delete. If the server returns an empty body, for example 204, the result probably carries a null document rather than failing. That case needs checking against how SendAsync handles empty content.

Tests should check three things. Deleting an input or output document puts the server's returned document into the typed result. A delete with an empty response still reports success. The list calls still deserialize an array into the enumerable result.